The contact-person wizard has three problems. When the user cancels a close prompt, the new contact data is thrown away even though the window stays open. The wizard also fails to note when it was opened for one fixed address. And its global event handler stays attached after the window closes, so old windows keep reacting to events.

In the closing handler, RejectChanges runs whenever DialogResult is not true. It does not check e.Cancel, so a close that was cancelled still detaches the new entities, and the wizard that stays open is left editing objects its context no longer tracks. I add the !e.Cancel check so rejection happens only when the window really closes. In the Closed handler I unsubscribe GlobalEventExecuted from MainModule.GlobalEvent. This probably mirrors a subscription made in the constructor or in Init. That needs checking, because removing a handler that was never added does nothing but would hide a missing subscription.

The constructor that takes a KontaktID and a SingleAdressID sets HasOnlyOneAddress from SingleAdressID.HasValue before calling Init, so Init and the rest of the wizard can see the flag. The parameterless constructor leaves the flag at its default. Tests should pin down three things. A cancelled close keeps the pending entities. A real close without a true result rejects them. A closed window no longer responds to GlobalEvent.